The arcade tests leave several edge cases unchecked. A zombie struck by a tiny object and then stunned should recover with the expected health. A slow, harmless bump from a big object before a real hit should not change the damage dealt. A breakable object with velocity carry-over turned off should still break and be cleaned up like any other. A level that was already retried should be losable and reloadable a second time. I want the arcade suite to cover these cases so they cannot regress unnoticed.

The arcade test class already walks through zombie damage, big and boss zombies, cleanup of pooled and breakable objects, and the lose/retry flow. Each path is checked once, in its most direct form. The stun case hits the hips with an untagged "Pole" at speed 10 and only checks that the ragdoll stands up again. The big and boss cases land one fast "Sofa" hit. The cleanup case breaks a single vase with default settings. The retry case reloads the level once and then moves on to the money and health checks.

For the stun path, I will first hit the hips with a "Tiny Object" at the same speed, then do the pole hit. After the ragdoll recovers, I assert the ragdoll state and the zombie's health of 15 together as one tuple. A bare `Ragdolled` check would let unexpected health loss pass unnoticed. This pins the health value, so any unexpected damage from the tiny-object hit or from the stun and recovery shows up.

For the big zombie and the boss, I reuse one sofa body. It first hits at speed 1 and then at speed 10. The expected results stay as before: 30 health and ZombieClips[5] for the big zombie, 10 for the boss. So the test will probably require that the slow contact deals no damage and does not interfere with the damage from the following fast hit. Using the same object for both hits matters. Any per-object state left by the first contact, such as a cooldown or a last-hit record, must not change the second hit's outcome.

The cleanup case needs a second breakable, an urn, with `continueVelocities` set to false on its intact object. In `BreakableObjectParent`, `brokenRigidbodies` is currently gathered only when `continueVelocities` is true, so for this urn it is never filled. My guess is that later code, on break or on despawn, uses that array and then fails or skips cleanup. I prefer always gathering the rigidbodies, inactive ones included, over adding null checks wherever the array is read. The lookup is cheap and done once at setup. Also, velocity carry-over and despawn are separate concerns, so one flag should not decide whether the array exists. The test breaks the urn next to the vase and adds `urn == null` to the assertion after the long run. That way both variants must be gone within the same window.

For retry, once the first retry has loaded, I take the new `ArcadeLevel.instance`, call `GameLost` on it, and wait up to 300 frames for it to be destroyed and a new instance to appear. This covers a level that has itself come from a retry, where leftover state from the earlier loss could block a second reload. The money, health and Steam stat checks that follow stay in place. The Steam assertion of (0, 120) now has to hold after two losses, which is worth keeping in mind if it breaks.

In the other test files, I also need a one-waypoint walker on a reverse loop, point texts with point sounds turned off, and a passed-out NPC killed by a fast hit from a ground collider that has no rigidbody. `PassedOutNPC` currently sets `col.rigidbody.velocity` without checking for null, so it needs a null guard there. I will check those areas alongside this work.